The panda's scooter speeds up too slowly in this scene. Riding into the rock or tree, or pushing a box toward the river, takes too long to get going, so the ride feels sluggish and the scenario tests lean on long waits or hand-set velocities. The scooter should reach speed noticeably faster.

In this scene, setup attaches ScooterVelocity to the panda with an "acceleration" of 1 and a "breakSmooth" of 3. At an acceleration of 1 the scooter builds speed slowly. Scenarios that should follow from a short, plain ride therefore do not: hitting the rock or tree, or shoving the box into the river. The tests make up for it with fixed waits or by setting a Rigidbody velocity by hand. My fix is to raise acceleration to 3 and leave breakSmooth, the turning smoothing and the ground reader alone. The complaint is about speeding up, not braking or steering. Tuning the value in the scene keeps the ScooterVelocity component itself unchanged for any other place that uses it.

Faster acceleration moves the timing in the tests. The rock and tree tests should frame forward until the expected state (SmashingObstacleState, HitTreeState) shows up, instead of waiting a fixed 2.5 seconds. The box test should actually ride the panda into the box rather than setting its velocity. The cinematic test helper should no longer zero the panda's velocity by hand. I still need to run these and check that the bounce-back speed on the rock (velocity z below -3) still holds.